The Radio Group widget in the NRWidgets plugin declares static descriptor fields that nothing ever sets: its variable, mandatory, enabled, width, margin and style properties, its Valid and ValidationMessage runtime properties, its OnChange event and its content placeholder. They stay null. Anything that reads the descriptor therefore sees an incomplete definition, including the toolbox, the property sheet and widget creation. The Radio Group should define these the same way the sibling input widgets (Dropdown, Checkbox, Switch) do, with its radio items in a "content" placeholder. Only then can it be placed and configured in a Reactive block like the other inputs.

Right now RadioGroupDescriptor declares a set of internal static readonly fields: VariableProperty, MandatoryProperty, EnabledProperty, WidthProperty, MarginTopProperty, MarginLeftProperty, StyleProperty, ValidRuntimeProperty, ValidationMessageRuntimeProperty, OnChangeEvent and ContentPlaceholder. No initializer or static constructor ever assigns them. The enumeration further down yields them in declaration order, so the widget's definition is made of nulls. Anything that enumerates properties, events or placeholders will probably fail or quietly skip them.

Readonly statics can only be assigned in a static constructor or in field initializers. I'm adding a static constructor rather than rewriting each declaration, so the fields and their comments stay as they are. The values copy what Dropdown, Checkbox and Switch use. Variable is a required VariableProperty that accepts the usual primitive, date/time, email, phone and entity identifier types. Mandatory defaults to false and Enabled to true, both as ExpressionProperty<bool>. Width and the two margins are BuiltInProperty. Style is a StyleProperty labelled "Style Classes". Valid and ValidationMessage are runtime properties, OnChange is an event, and the items go in a "content" placeholder. ButtonGroupDescriptor has the same gap, and I'm giving it the identical constructor.

Filling these in exposes plugin property types that the host's mapping switches don't cover yet. Examples are Boolean, BuiltInProperty, Style, and Decimal and Time as type kinds. Those switches throw "Missing case in switch" for unknown values, so they need the new cases alongside this change. A test should drive the real flow: take a CrossDevice block's toolbox, place every offered entry, and check that each lands in the block. It should also check that setting Mandatory reads back as "True", and that a Traditional Web screen gets no entries.